Popup windows across the scenes get their draw order from bare numbers: 240 for scene-level popups and 270 for error and system notices. The layering intent is hard to read and easy to get wrong. Every popup should take its layer from a named, shared z-order definition so the stacking stays consistent in one place.

In this scene, the update-info popup is built with `new CPopupWindow(240, ...)`. The first argument is the draw-order layer, and 240 is the value used everywhere for ordinary scene popups. Error, purchase-limit, comment and save-status popups use 270 instead, so they stack above scene popups. Nothing in the code ties these numbers to the other layers in `CGameSceneManager`. A reader has to know by heart that 240 means "scene popup" and 270 means "system popup", and nothing stops a drifting copy like 250.

I'll replace each literal with a named member of `CGameSceneManager.EZOrder`: `SCENEPOPUP` for the 240 sites and `SYSTEMPOPUP` for the 270 sites, cast to `int` since the constructor still takes an int. I'm not adding an overload that takes the enum, which would be the alternative, because the cast keeps the constructor's signature untouched. The enum members have to hold exactly 240 and 270, so the rendered order stays the same. A test or a quick check should pin down that both enum values equal the old numbers and that a system popup still draws above a scene popup. After that, I'll search the rest of the project for any remaining 240 or 270 literals passed to `CPopupWindow`.